Since the instrument client code started living under a `PririRa.Instrument` namespace, the interfaces project no longer builds. Run interface members typed as `Instrument.SystemType` stop resolving to the instrument system type. The build should pass again, with the same member types as before.

Inside `namespace PririRa.Interfaces`, the `InstrumentType` property and the `Start(instrumentName, serialNumber, ipNumber, instrumentType)` method refer to `Instrument.SystemType` by its short name. That probably relied on a using directive for `PririRa.Utils`. Now there is a `PririRa.Instrument` namespace (the IDMD client). C# looks up `Instrument` through the enclosing `PririRa` namespace before it checks using directives, so the name binds to the namespace. `SystemType` is not found there. The data services and the run business object hit the same problem.

I could rename the new namespace, add a using alias, or write `global::PririRa.Utils.Instrument.SystemType`. Qualifying as `Utils.Instrument.SystemType` is the smallest edit. It resolves through `PririRa.Utils` and matches what the other files are doing. The type stays exactly the same, so implementers only need the same qualification. A clean build of every project that mentions `Instrument.SystemType` inside a `PririRa.*` namespace is the real test. A check that `InstrumentType` still compares equal to `SystemType.P4` would also help.